The inventory transfer list, like several other inventory and finance screens, uses bare numeric literals for its default page size (10) and for the voucher type it filters stock lines by (30). This makes the code hard to read and easy to get wrong, because the same meanings are repeated across screens. Each such value should be referred to by a shared, named value, and the behaviour should stay exactly as it is now.

At present, the transfer list reads the per-user PAGE_SIZE setting under gConst.MSG_ID_INVENTORY_TRANSFER_LIST with the string of 10 as the fallback. Its query restricts stock_io.voucher_type_id to 30. Both numbers are written inline as 10.ToString() and 30.ToString(). The message ID already goes through gConst, so the literals stand out. The same 10 default appears on the adjustment, payment receipt, income and payment voucher screens. The adjustment list also repeats 31 three times as its voucher type. Replacing only this file would leave that duplication spread around, so I am changing the sibling screens in the same pass. That covers the page-size defaults, the date-range fallbacks, the "0" meaning all warehouses, and the printer message IDs.

The named values have to keep exactly the current numbers. DEFAULT_PAGE_SIZE must be 10 and DOC_TYPE_INVENTORY_TRANSFER must be 30. Otherwise existing users' lists would change size, and the SQL would match different voucher rows. The value is still concatenated into the SQL string as before, so the generated query text should be byte-for-byte identical. A test should check that the transfer query still contains "voucher_type_id=30". It should also check that a user with no saved PAGE_SIZE still gets 10 in cboPageSize.